The backup-set query contract, IArchiverBackupQuery, is declared alongside the general archiver query interfaces in the Lantedor.Archiver.Entities namespace. It should live with the other entity interfaces in Lantedor.Archiver.Entities.Interfaces, keeping the same members, so the contracts are grouped consistently and easier to find.

Today this file declares IArchiverBackupQuery next to the other archiver query interfaces. It extends IArchiverQuery and exposes Cameras, CustomFolderPath, DestinationAgentId, CreationTime, StartTime, EndTime, MaxResults and SortAscending. I am moving it to its own file in Lantedor.Archiver.Entities.Interfaces with exactly these members and the same base interface. Changing the members while moving it would mix a relocation with an API change.

Although the new namespace is a child of Lantedor.Archiver.Entities, code that lives inside that namespace does not resolve the name on its own. So I am adding a using for Lantedor.Archiver.Entities.Interfaces here. Callers in other namespaces, probably BackupQueryDispatcher and ArchiverSqlManager, need a look and may need a new using. IArchiverQuery stays in this file, so the new file has to reach it from the parent namespace. There is no behaviour to test. A clean build, with every implementer still satisfying the interface, is enough.